The certificate callback used when checking whether a URL is valid is named, and logs itself, as if it accepted every certificate. It actually accepts a certificate only when there are no policy errors. The misleading name and log text confuse readers and anyone reading the debug logs. The name and log message should describe what the callback really does.

Right now `IsValidUrl` attaches `AcceptAllCertifications` to the process-wide `ServicePointManager.ServerCertificateValidationCallback` before making the request, and detaches it in `finally`. The method returns true only when `sslPolicyErrors` equals `SslPolicyErrors.None`, and its comment says so. Its name and its debug message "AcceptAllCertifications" say the opposite, so anyone skimming the code or the logs gets the wrong idea. I could change the behaviour to match the name instead, but the comment shows that the strict check is intended. So I am renaming the method to `ValidateServerCertificate` and changing the log text to match.

The subscription and the unsubscription in `finally` must both use the new name. Removing a delegate only works when it matches the one that was added, otherwise the handler would stay attached for the whole process. The method is private, so other uses are unlikely, but I still need to search the project for the old name. Tests should check three things: a URL with a certificate error is still rejected, a clean certificate passes, and the handler is no longer attached after the call returns or throws.